Pressing the network test button in the camera settings dialog writes the on-screen fields into the camera being edited. If I then cancel, the edited values (for example a changed address) stick anyway. Testing connectivity should use what is on screen but leave the camera unchanged unless OK is pressed.

Right now btnNetworkTest_Click calls DoSave, which copies the form fields into this.Setting. The background task then opens the Controller with this.Setting. Setting is the camera object the caller handed in, so the test mutates it before the user has confirmed. A later Cancel does not undo that, and the main window keeps driving the camera with the tested address. The fix I want keeps DoSave as the single place that reads the fields. Around the call, I swap in a fresh Camera that shares the original's Properties, let DoSave fill it, and capture it as the tested camera. Then I put the original back before starting the task, and the task opens `tested`.

Sharing Properties is probably acceptable, but it still needs a look to see whether DoSave writes into that object. The test should change the address to 5, run the network test, and check that the GotoPreset bytes go out to address 5. Then it cancels and asserts that the stored camera still has address 1 and that later preset commands still go to address 1.